In the report-template dialog, the category tree shows radio buttons and starts with every category checked. Picking categories for a report template should not use radio-style choice. The tree should show no check style and start in a plain checked state. The designer settings and the runtime setup must agree, or the dialog looks different depending on which one ran last.

Right now the designer-generated setup of treeViewCategories sets CheckBoxStyle to TemplateTreeView.CheckStyle.Radio and InitialCheckBoxState to InitialCheckState.CheckAll. The CreateReportTemplateView code sets CheckBoxStyle to Radio again when it assigns the template, along with ShowInvisibleNodes and ShowUnexposedNodes. So the radio style comes from two places. Changing only one of them would leave the other in force, so both have to move to CheckStyle.None. I change the initial state to InitialCheckState.Checked and leave the rest of the designer properties alone.

What I still need to check is how TemplateTreeView reads InitialCheckState.Checked when the style is None. With no boxes showing, the initial state may only matter for what the dialog later reads back as selected. A test should open the dialog with a template and confirm that no radio behaviour appears and that the categories the dialog reports still match what gets built into the report template.